The WpfInteropHelper method that turns a System.Drawing.Color into a System.Windows.Media.Color is named ToDrawingColor, which suggests the opposite direction. Every call site reads as a contradiction. The helper should carry a name that matches what it returns, so the border-colour code is no longer misleading.

Here the frame border colour comes from a setting that holds ARGB text and defaults to DarkSlateGray. The code parses it with AppHelper.ToInt and builds a System.Drawing.Color with FromArgb. It then calls WpfInteropHelper.ToDrawingColor to get the System.Windows.Media.Color that the SolidColorBrush needs. The result is assigned to a Media.Color, so the conversion clearly goes from drawing to media, and the name says the reverse. Nothing is wrong at runtime. The trouble is only that the name is wrong.

I am renaming the helper to ToMediaColor rather than adding a wrapper or an alias, so the misleading name does not linger. That means every caller has to move in the same step: the message box control, the options page with its slider and border colours, the tools borders, and the preview and path-text code. The remaining callers across the project still need a look. A direction-named alternative like FromDrawingColor would also be clear, but ToMediaColor names the result, which fits how each call site assigns it. Behaviour stays the same, including the catch that leaves the brush untouched on failure. Any test only needs to confirm the ARGB values come through unchanged.